Automatic clash grouping names each group with a routine written for a name-format model, one with scripts and union items, that our grouping settings do not hold. Groups should instead be named from the grouping's own name format, so that the names users see match what they configured.

Today the rebuild of automatic groups names each non-empty group with computeGroupName(context, grouping, lst). That routine expects script and union name-format items that SClashesTestGrouping does not carry. BuildGroupName in this file already builds a name from grouping.NameFormat using the first clash. Each format item adds one piece, and empty pieces are dropped. But it sits behind REPEAT_OF_COMPUTEGROUPNAME, so it is never compiled. I am turning that around. I take the guard off BuildGroupName and give it a MetadataContext parameter, so it fits the call site next to groupClashesByAttribValue, which gets the same context. The other copy goes behind its own guard, and the caller switches to BuildGroupName(context, lst, grouping).

An empty list still throws at clashes[0]. The caller only calls it when lst?.Count > 0, so that holds, but it still needs a look whether the body should use context. A test should pin down a name built from a known NameFormat, with empty pieces left out.